When the game is reopened in the dark theme, the scene does not look the way the dark theme should. Card borders, the card drop glow, the score and high-score texts, the multiplier score text and the theme toggle icon are not set to their dark-theme look when the scene is built. Only the camera background is. Tapping the menu button also plays no menu sound. The scene should come up fully dark (borders in the primary colour, glows and texts in the secondary colour, and the icon showing the light-mode sprite), and the menu tap should play its sound, so that a restart looks and sounds consistent.

Right now the scene builder gives the camera the dark theme's primary colour by loading ThemeSettings inline, and the comment says ThemeSelector switches the scene to the saved theme. Nothing else is coloured at build time, though. Card borders, the drop glow, the score and high-score Text components and the multiplier's TextMesh score keep whatever default they are made with. The theme icon's sprite is never set either. If the saved theme is dark, ThemeSelector probably has nothing to switch, so those defaults stay visible. The scene is only really "made in the dark theme" for the background.

The fix is to make that statement true at build time and not teach ThemeSelector to force a refresh. I load ThemeSettings once into a static field so that the card-prefab setup can reach it as well as the camera code. Border colour takes PrimaryColor, and the glow and texts take SecondaryColor. I expand the comment to say which colour goes where. The icon gets theme.lightMode, which I take to be the icon shown while dark, since it offers the switch. This all lives in the builder, next to where the objects are created. The static field has to be assigned before CardPrefab runs, and it is, because the camera setup comes first. The text loop has to run after theme.TextUI is built from gm.scoreText and gm.highScoreText. I colour the multiplier score directly because it is a TextMesh and not a Text.

The menu button also needs Global.instance.sound.Menu added as another callback beside gui.ToggleDisplayMenu and gui.MenuVibrate. MakeButton appears to take a variable list of actions, so this should just be one more argument. I still need to check that sound.Menu exists and logs "[sound] menu".

For tests, the reopen-dark test should check several things: the border colour on a slot card and on the discard card, the glow colour, the score text colour, the multiplier score colour, and that the theme button's sprite is named "light mode". The sound-order test should expect "[sound] menu" between the last no-merge and the music entry. The existing light-theme assertions still need to pass, which shows ThemeSelector still repaints everything when the saved theme is light.